The ComponentDAL code no longer builds against the current enum and namespace layout. It refers to enum members by a casing the enum no longer matches, and it imports namespaces that are gone or unused. I want it compiling again with its behaviour unchanged, so the server project builds cleanly.

The quantity-mapping switch turns QuantityEnum values into CompositeQuantityEnum values. It has a case for QuantityEnum.None that returns CompositeQuantityEnum.Custom. The enum member is now spelled NONE, so that case label probably no longer resolves. The file also opens C5, the QueryBuilder Expressions namespace and DPILightPoints. Nothing in this file seems to use them, and some may no longer exist. The fix is to rename the case label to QuantityEnum.NONE and delete those three usings. I'm not adding an alias on the enum, because that would keep two spellings alive.

The mapping must stay exactly as it is. The NONE case still returns Custom, V still returns None, and the default still returns All. A renamed label must not let NONE slip into the default branch. A small test should pin that QuantityEnum.NONE maps to CompositeQuantityEnum.Custom.

Sibling files have the same kind of breakage. There PhaseMeasurementEnum.NONE becomes None and ElectricalTagType.CURRENT becomes Current, and dead usings go too. The PostgreSQL DAL becomes partial. Other files that use the old spellings still need a look.